If a debug section is registered without its own log file name, debug messages for that section do not end up in evtanex_debug_<section>.log in the item's log directory, where they should go. Only sections with an explicit file name work today. Both cases should write to the item's folder, and neither should touch the main log.

When the section has a file name, the name-picking code in EvtaNexLog uses m_strLogfile as it is, for example "ccm.log", and the message lands in the item's directory. The fallback does something different. It builds strLogFilePath & "evtanex_debug_" & strLogSectionName & ".log", so the generated name already carries the path. The explicit bare name comes out in the right folder, so the writer probably joins the item's path onto strLogFile later. That would add the path a second time to the generated name, and the file would go somewhere wrong or fail to open. I still need to check where that join happens.

The simplest fix is to make both branches of the IIf give a bare file name and let the existing join place it. I prefer this to stripping or checking for a path further down, because the two cases then behave the same. Any other caller that depends on the generated name being a full path needs a look.

The existing test becomes a Theory with two cases: ("ccm.log", "ccm.log") and ("", "evtanex_debug_eCCMIPService.log"). Each case checks the "DEBUG-INFO (eCCMIPService): " prefixed text in the expected file under dir, and that app.log is not created.